Calling Cancel on AsyncDelegateCommand currently does nothing useful: the underlying background worker is not set up to accept cancellation, so the request is rejected. Cancel should at least register the cancellation request so callers can rely on it not failing.

AsyncDelegateCommand holds a BackgroundWorker created with default settings, so WorkerSupportsCancellation is false. Its Cancel method only asks the worker to cancel, and its own doc comment admits the worker rejects that call. A BackgroundWorker that does not support cancellation throws InvalidOperationException from CancelAsync, so callers of Cancel probably get an exception rather than a quiet no-op. The smallest correct fix is to set WorkerSupportsCancellation to true in the field initializer, next to where the worker is created. I am not making the action cooperative, because the action is a plain Action with no access to the worker or to a token. That would mean changing the constructor signature and every caller.

So the limit stays in place. Cancel now records the request, but a running action still runs to completion. I will update the summary comment to say that honestly. A test should pin down that calling Cancel, both while idle and during a run, does not throw.